The meter reading schedule page crashes or hangs if fetching the schedule fails. That happens when the service is unreachable, returns something that is not the expected JSON, or sends a bill date or cycle that cannot be converted. The loading spinner never stops and the user gets no explanation. The page should always clear its loading indicator. On failure it should show a brief message saying the schedule could not be fetched, instead of throwing out of the page's loading routine.

Right now the page sends a request with tag "getMeterReadingSch" and the selected consumer number through `oObj.GetConnect`. It deserializes the reply into an anonymous object with `billdate` and `cycle`, then runs `Convert.ToDateTime` and `Convert.ToInt32` on those strings. A cycle of 5 gives a window of 30 days ±3; any other cycle gives 60 days ±5. The two text labels are then filled, and only after that is `activityIndicatior` turned off. None of this is guarded. A network failure, a non-JSON body, a malformed date, or a non-numeric cycle throws out of the async handler. The indicator line is never reached, and the exception escapes.

I'll wrap everything from the `GetConnect` call through setting `txtlastReading` and `txtfromdate` in one try block. The catch shows "Something Wrong while fetching Meter Reading Schedule." through `DependencyService.Get<IMessage>().Longtime`. This follows the same pattern I'm applying to the profile fetch and the reset-password flow, so users get consistent feedback. The indicator shutdown stays after the try/catch so it runs on both paths. The date arithmetic and the label formats stay exactly as they are.

A bare catch is deliberate. Any failure here means the same thing to the user, and there is nothing useful to recover. Labels simply stay empty on failure. Tests should cover three cases. First, a valid response with cycle 5 and one with another cycle, checking the computed ranges. Second, a thrown `GetConnect` and an unparsable billdate, each producing the message and a hidden indicator. Third, a null `result` from an empty body, which should also land in the catch.